Resuming a race from the pause panel, whether by clicking resume or pressing Escape a second time, leaves all game audio paused no matter what the player's stored sound preference is. After resuming, audio should follow that saved preference so players with sound enabled hear the game again.

In game_gui, both resume branches restore Time.timeScale to 1 and reactivate the controls, but then set AudioListener.pause to true unconditionally. Every resume therefore silences the game. Setting it to false unconditionally would fix the silence, but it would also override a player who deliberately turned sound off. The GamePlay menu has the same problem in reverse: it unpauses unconditionally and ignores the "music" preference. So I derive the flag from PlayerPrefs.GetInt("sound") == 1 in both game_gui branches and make the matching change in GamePlay for "music". A preference that was never set reads as 0, so resuming with default prefs leaves audio unpaused.

In the race test, the sound preference is probably never set. I want to pin down that AudioListener.pause is false right after the onResume click, where the test already checks that timeScale is back to 1. I also want the same check after the second Escape closes the pause panel, so both resume paths are covered. The GamePlay menu test sets "music" to 1 before resuming and expects the listener to be paused.